Every Digicom scale operation decides whether the scale answered by checking the "result" file. Each does this with its own inline check, copied across many operation classes. The rule needs to live in one place, so that a change to what counts as a completed answer reaches every operation consistently.

Right now the group-deletion code, and about a dozen sibling operations, decide success the same way. Each checks that resultFilePath exists and that its trimmed text ends with ":0", and throws an exception otherwise. Some call sites carry a note that result:1 sometimes appears and means an incomplete command operation. So the interpretation of the result file is a real protocol rule, yet it is repeated verbatim at every site. Any refinement, for example reading the file more tolerantly or handling result:1 differently, would mean editing every copy and risking drift.

I'll move the check into a single static helper, DigicomCommands.IsCompletedResult(resultFilePath). Each site will then call it, and its exception message and the later success flag stay as they are. The helper should keep the current meaning exactly: a missing file fails, trailing whitespace is ignored, and only an ending of ":0" passes. A test should cover a missing file, "result:0" with a trailing newline, and "result:1". I'll also check the other callers not yet converted.